The WPF dashboard control code has several local and field names that are misspelled or say nothing about what they hold. A generic `list` field holds actions that are deferred until the view models are updated. A local `filterExpession` is misspelled. Sibling internal classes have similar problems: `rangeSopsCount`, an `indexTuple` that holds axis points, and a delegate called `ItemNamesIsIndex`. These names make the code harder to read and search. I want them renamed so each one says what it holds. Behavior must not change.

The control keeps a field called `list` of type `List<Action>`. The internal `Add(Action)` method appends to it. In the update routine, after the dashboard, fullscreen and title view models are refreshed, a while loop takes the first action, removes it and runs it, until the list is empty. UpdateData is called after that. The name `list` tells a reader nothing about this deferred-execution role, so I will rename the field to `postponedActions`. The drain order stays exactly the same: index zero is removed before the action is invoked. If an action enqueues another one, the loop still picks it up, because the count is re-read on every pass. I'm only changing the identifier, so none of that changes.

In `RaiseCustomFilterExpression` the local `filterExpession` is a typo. It starts from `eventArgs.FilterExpression`. It is passed into the dashboard's event args and then to the control's `CustomFilterExpression` handler, is read back after each, and is returned at the end. I will rename it to `filterExpression` everywhere it appears. The local shares a name with the `FilterExpression` property only by case, and C# is case-sensitive. The object-initializer assignments `FilterExpression = filterExpression` still bind the property on the left and the local on the right, so there is no ambiguity.

The same cleanup applies to neighbouring internal classes:
- In the KPI selection code, `indexTuple` holds the first axis point of each selected tuple, so `selectedAxisPoints` is accurate.
- In the map colorizer, `rangeSopsCount` becomes `rangeStopsCount`.
- In the master-filter ordering check, the lambda `ItemNamesIsIndex` with parameter `itemNames0` actually answers whether the item's index is greater than the master item's index. So `isItemAfterMasterItem` with parameter `names` describes it. Renaming the parameter also removes the awkward `0` suffix, which only existed to avoid shadowing the outer `itemNames`.

I considered bigger refactors, such as swapping the postponed list for a `Queue<Action>`, which would read more naturally. I'm deciding against it. That would change the data structure, and I want this pass to be purely cosmetic so reviewers can check it by eye. The field and all these locals are private or local, so nothing outside their files should reference them. `Add` keeps its name and signature, so its callers stay untouched. Reflection over private field names is unlikely, but I should still search the project for any string reference to "list" on this type before finishing.

Existing tests should be enough. Behavior-wise, I'd want coverage to pin a few things down:
- Actions queued through `Add` run in FIFO order after the view-model updates and before data is updated.
- A filter expression modified by both the dashboard event and the control event comes back with the last handler's value.
- KPI selection marks exactly the elements whose axis point is selected.
- The choropleth colour list is trimmed to the range-stop count.

A successful build plus those tests passing is what confirms the renames are complete.